The live view button's alarm badge has no usable starting visibility: its visibility property defaults to null, which a Visibility value can't hold, so behaviour before the first error count is set is undefined. The badge should simply start hidden until an error count arrives.

AlarmVisibilityProperty is registered with typeof(Visibility) but its UIPropertyMetadata default is null. Visibility is an enum, so null is not a valid value for it. WPF validates a metadata default against the property type when the property is registered, so this probably throws during the type's static initialization rather than quietly reading as Visible. Either way, anything that reads AlarmVisibility before SetCurrentErrorCount runs depends on that undefined path, and the doc comment admits as much. AlarmMessageProperty and AlarmColorProperty also default to null, but they are string and SolidColorBrush, which are reference types, so they can stay as they are.

I'll make the default Visibility.Hidden and update the comment to match. I prefer Hidden over Collapsed because Hidden keeps the badge's layout space, so the button shouldn't shift when the first count makes it visible. I'd also need to check whether SetCurrentErrorCount uses Hidden or Collapsed when the count is zero, so the initial state matches it. A test should create a LiveViewButton without calling SetCurrentErrorCount and assert that AlarmVisibility is Hidden and that construction does not throw.